The WSCH admin page no longer builds against the reworked data-access libraries. Its imports still point at the old layout, so shared database helpers and qualified references to data objects, table definitions and Td classes stop resolving. The page should compile and behave as before.

The file imports CYREVIA.Framework.DataBase.Data as if it were a namespace. In the reworked framework, Data is a class holding static helpers, so a plain using no longer brings them in. I'll switch it to a using static import. That keeps every unqualified helper call in the page unchanged, which beats rewriting each call as Data.Something. The same switch is going into the other admin pages, so the file stays consistent with them. The CYREVIA.Framework.Encryption import goes. I still need to check that nothing in the page used it, and that whatever it relied on now comes from CYREVIA.Mercury.Utility, which I'll import.

The page probably refers to types as DataObjects.X, DataObjectsTd.X and TableDefinitions.X. From inside this namespace, those partial names probably won't resolve reliably. I'll add explicit aliases to the CYREVIA.Mercury.DataObjects namespaces instead of flattening them with plain usings. Flattening could bring in clashing type names, and the aliases keep the existing qualified references intact. The real check is a clean build and a quick run of the page's load and save paths.